When the new-installation check cannot write the local version to the SQLite database, it still confirms the installation to the server. The write failure is silently ignored, so the server believes the install is recorded even though nothing was saved locally. In that case the check should report failure, keep the marker file, and leave the confirmation to be retried on a later call. Callers of the non-query helper also need a way to tell whether a write succeeded.

Right now `Execute_No_Query` swallows every exception and returns nothing, so no caller can tell a failed write from a good one. In `CheckNewInstallation` the version update runs inside a try with an empty catch, and the comment there admits that the server confirmation still follows even when the local version was not written. I'll make `Execute_No_Query` return a bool, true after `ExecuteNonQuery` and false in the catch. In the installation check, the catch block should close the connection and return false before any web call or marker cleanup. That keeps the marker file so the next call tries again. `Open_Connection` only opens when `sql_con` is null. I'll also let it reopen when the held connection is not Open, so a failed open is retried. While I'm in these files I'll wrap the web response, its stream, its reader and the `Ping` in using declarations.

For the tests, the refusal test should drop the SoftwareVG table with `Execute_No_Query`, asserting true. A following `CheckNewInstallation("Menu")` must return false and leave the marker in place. The failed-command test should also check that an insert into SoftwareVG returns false.